The store tasting-out form (documents of type STORETASTE, movement BZ) does not build or work. Its calls into the shared helpers and data layer no longer match their signatures, it uses status and dialog-style names that no longer exist, and it lacks its state, constructor, load logic and most of its handlers. Staff need to open it and see today's date range. They should be able to page through category and product buttons to add items, delete one line or all lines, and see the focused line's unit, category and price. Restoring this brings the tasting workflow back.

Right now the form refers to a lot of state it never declares. The save, query, read-file and paging code all use `items`, `listH`, `currentP`, `pageS`, `pageT` and the header-grid equivalents, and none of these are declared anywhere. There is also no constructor calling `InitializeComponent`. On top of that, the calls into `DbBLL` and `DevMethod` pass `out` arguments, but `getPostingData`, `ReadFile` and `ValidateDate` take their result by `ref`. The form's other data-layer calls such as `ProductDataByProductId`, `FacilityData` and `DeliveryHeaderData` probably changed the same way. The enum members `DocStatus.confirm` and `BusinessStatus.create` have also been replaced by the Chinese-named members `确认` and `新建`. So the form cannot compile as it stands.

First I'll bring the call sites in line with the helpers. Every `out` becomes `ref`, and the status values use the current enum names. `MessageDialogStyle.yesNoStyle` becomes `Question`, which I still need to confirm exists on `MessageDialog`. Because `ref` requires a definitely assigned variable, `LAST_INVENTORY_STAMP` needs an explicit `default(DateTime)`. The lists are already initialised to null, so they're fine. I'd rather adapt the callers than put `out` back into the shared helpers, since other forms probably already use the `ref` versions.

Next I'll declare the missing state in one region. That means the detail and header lists, the two sets of paging counters, and the weight and weigh-window fields. For the new button grids I'll add the category list and its page, and the product list and its page. The button counts per page become the constants `catalogSize` = 6 and `productSize` = 23, matching the designer's `btnCatalog_N` and `btnProduct_N` buttons. I'll fill each page by looking buttons up by name in `panel_catalog` and `panel_product`. Doing it by index keeps the paging arithmetic in one place instead of repeating it for every button. Slots past the end of the list get empty text and a null `Tag`. The click handlers return early on a null `Tag`, so blank buttons do nothing. A product click writes the id into `txtProductId` and reuses `btnOK_Click`, so a click behaves exactly like typing the code. The down buttons only advance while `(page + 1) * size < Count`, and the up buttons stop at zero.

The load handler sets both date pickers to today and calls `syncStatus`. It then runs the resize logic, loads categories through `ProductCategoryData`, shows the first page, restores any unsaved document through `readFile`, and shows the catalog panel. The handler is named `ProductStockTransfer_Load`, which is unclear for this form, but the designer's event wiring has to match it, so I need to check that wiring. The resize logic works out rows per page as grid height minus the column header and one row for the total line, divided by row height, and clamps the result to at least 1. That clamp matters because the later division by `pageS` must never hit zero.

For deletion, both handlers do nothing while `panel_query` is visible or the grid is empty. Deleting the selected line also guards against `items` being null, removes the focused model from `items` and refreshes the grid. Deleting all lines asks for confirmation and proceeds only on `DialogResult.OK`. When the detail grid's focused row changes, the handler shows the focused row's unit, category and price, with price formatted "0.00" and blank when it has no value. It then recomputes `currentP` from the row handle, rounding up with a floor of 1, and enables the up and down buttons according to the row's position.

Tests should cover catalog and product paging with lists shorter than one page, exactly one page, and more than one page, checking that the buttons go blank correctly. They should check that `pageS` never drops below 1 on a tiny grid. They should confirm that delete is ignored while querying or when the grid is empty, and that the current page and button enablement are right at the first and last rows.